There is no way to run the library on a real board from the command line. I want to run `GerbEx <gerber file> <drill file> <slice step>` and have it print the Gerber apertures, element count and bounds, the drill holes routed tool by tool, and the board area cut into scan lines at the given step. A missing step, a step that is not above zero, or an unreadable file should print a message and return a failing exit code. This needs an end-to-end test against a small sample board.

The existing tests check `Gerber`, `Excellon` and `DrillHoleList` one piece at a time. Nothing checks the whole path from two files on disk to printed output. The new `Program.Main` writes everything through `Console.WriteLine` and returns 0 or 1, so the clearest test drives `Main` itself. I don't want to pull the printing out into a separate function just for testing. I redirect `Console.Out` to a `StringWriter` and restore it in a `finally`, so a failing call cannot leave the console captured for other tests. I also turn "\r\n" into "\n" so the expected text is the same on every platform.

One test makes three calls and checks the exit codes 0, 1, 1. The first is a good run with step 0.1. The second uses step "0", which must hit the `step <= 0` guard. The third uses a Gerber path that does not exist. The sample board fixes the expected output: circle aperture D11, 8 elements, bounds 0, 0, 1, 0.8 in Inches, and a 0.03 tool whose three holes route in the order 1, 2, 0 with a total of 0.8. After those come a 0.04 tool with two holes and eight scan lines. The usage text follows the scan line count directly, which also pins the order of the calls. "Failed to read file" is probably the Gerber loader's error for a missing path, and that still needs a look.

The files `samples/board.gbr` and `samples/board.drl` have to exist and must be copied next to the test binaries. The test reads them from `AppDomain.CurrentDomain.BaseDirectory`, so the project file needs an entry for that. Redirecting the console affects the whole process, so other test classes running in parallel could write into the capture. Using `Contains` checks on separate pieces rather than one exact string keeps that risk low.